The enum member that marks carrier start entries in the row range mark types is called BeforeStartYarnCarrierNumber. Everything around it in the table filtering code (the filter predicate, the saved-selection field, the tab itself) just says "BeforeStartYarnCarrier". The "Number" suffix is misleading, because that tab also shows comment entries and is about where the carrier starts, not about a number. Rename the member so it matches the other names and reads correctly. Filtering and selection behaviour on every tab must stay exactly as it is now.

In this table component the active mark type drives a switch. For SystemNumber, FastBindOff and the carrier start type, the switch sets ListCollectionView.Filter to the matching predicate. The same type is used to restore and store the per-tab selected index, and there the carrier start case reads and writes selectedIndexBeforeStartYarnCarrier. ItemsFilterBeforeStartYarnCarrier takes an item's type, or a group's ItemViewModel when the item is a group, and accepts it when it is the carrier start type or Comment. The only oddity is the enum member's name. It carries a "Number" suffix that none of the other carrier start names in the file use.

I am renaming the member in the enum and updating the references here. The alternative would be to keep the old name and add an alias or an Obsolete member, but that would leave two names for one value and invite mixed use. A plain rename is simpler and the compiler will catch every stale reference. Nothing changes at runtime as long as the underlying numeric value stays the same. That matters if the enum value is ever serialized or persisted as an integer. If it is persisted by name, for example in XAML, saved settings or string-based serialization, the old string would stop parsing, and I still need to check for that.

The other files need the same update: the enum declaration itself, any view models or XAML that refer to the member, and any converters or templates keyed on its name. A test should check that selecting the carrier start tab still shows both carrier start entries and Comment entries. It should also check that the tab's selected index is saved and restored independently of the SystemNumber and FastBindOff tabs.